During the tutorial, the talent selection panel and the ultimate skill container are pulled under the tutorial overlay to be highlighted, but they are never returned to their original place in the UI afterwards. They should go back to their normal parents once their tutorial step is over, so the interface behaves normally afterwards.

In step 17, the code overwrites parentBeforeFocus with leftPanel's parent and then reparents leftPanel under TutorialGameObject. Before that overwrite, parentBeforeFocus probably still holds the original parent of talentSelectGameobject, which an earlier step moved under the tutorial object for focus. Nothing moves it back, and once the variable is reused that parent is lost. Step 19 has the same gap for ultimateSkillContainer: its original parent sits in parentBeforeFocus2, the second slot the comment mentions, and the step only clears imagenTutorialActiva, closes the animator and starts the coroutine.

The fix is to restore talentSelectGameobject from parentBeforeFocus just before the reassignment in step 17. In step 19, ultimateSkillContainer gets restored from parentBeforeFocus2. Ordering matters in 17, because the restore has to read the slot before it is overwritten. I still need to check that the earlier step really stored talentSelectGameobject's parent in parentBeforeFocus and ultimateSkillContainer's in parentBeforeFocus2, and that leftPanel is restored elsewhere. A test should confirm that after steps 17 and 19 both objects are back under their pre-tutorial parents.